Several blackjack rules are played wrong. Some aces drawn by the player or the dealer leave the hand total unchanged, so the points shown do not match the cards. A doubled hand that busts still goes on to stand as if it were live. The dealer stands on 16 instead of 17, keeps drawing after a two-card hand that should already stand, and is declared bust on a soft total above 21 even when the hard total is still in play. The rounds should follow standard dealer rules, and the totals shown and the settlements should match the cards.

In the player's draw path, the ace handling has an inner branch that updates myScore and my2ndScore only in the cases it covers. When an ace arrives outside those cases, nothing is added, so the displayed "score(second score)" drifts from the cards. I'm giving that branch an else that sets my2ndScore to myScore + 1 and then adds val to myScore. The dealer's draw path has the same gap with opponentsScore and op2ndScore, and it gets the same fallback. A shared helper would be tidier, but I'd rather keep each side's structure as it is and only fill the gap.

In the dealer path, the bust, stand and 21 checks sit inside the block that draws after the hidden card. So a two-card dealer hand is never checked, and the stand threshold is 16. I'm moving those checks out of that block so they also run after the hidden card is revealed, and raising the threshold to 17. Before the bust check, I'm switching opponentsScore to op2ndScore when the dealer has an ace (ophadace), is over 21, and the hard total is 21 or less. That mirrors how the player's hand already falls back to its hard total. The tie-on-21 and dealer-wins-on-21 logic stays the same, only in the new place.

For doubles, CheckifBusted runs and then StandBTN_Click is called unconditionally. So a busted doubled hand still starts the dealer's turn and settles a second time. Standing only when ibusted is false fixes that. A test should play many rounds and check three things: the shown points equal the total computed from the card images, aces included; every revealed dealer hand ends at 17 or more and was below 17 before its last card; and cash changes match the final totals, doubled bets included.